The popup that shows license information uses the old names of the license-mode values (FORMAL, TRIAL, VIEW_ONLY). Those names no longer match what LicenseData.LICENSE_MODE defines, so the UI project fails to build. The popup should compile again and behave as before. A normal license shows the formal label. An evaluation license shows the trial label and marks the menu as evaluate. A view-only license shows the limited label and marks the menu as view-only.

The popup switches on BackAppManager.GetInstance().LicenseData.LicenseMode in two places. The first sets IsNotEvaluate and IsNotViewOnly on AppInfo.ViewModelMain.modelMainMenu. The second picks the license label, starting from Lang.Common_Value_LicenseTrial as the default. Both switches name FORMAL, TRIAL and VIEW_ONLY. The license-mode values are now Normal, Evaluate and ViewOnly, and the main menu model is moving to those names in the same effort. Those case labels therefore no longer resolve. I am mapping them one-to-one: FORMAL to Normal, TRIAL to Evaluate, VIEW_ONLY to ViewOnly. Each case body stays as it is. I considered having the popup read the flags that the menu model already computes, instead of repeating the switch. That would change how and when the flags are set, which is more than a rename calls for. Keeping the switch keeps the mapping easy to check side by side with the model.

Behaviour for any mode outside these three does not change. The flags are left as they are, and the label stays at the trial default. Other references to the old member names still need a look. The main view is being moved from the old LICENSE_ERROR names to ProductkeyProblem and Unkwon, so more leftovers are likely. A test should set each of the three modes and check that the two menu flags and the label match the old mapping.